When a fired fish is destroyed before its special move is used, for example by falling into a pit with a death trigger, the next special-move press does not behave correctly. That press should go to the next fish still in play that has a move waiting, here the bomb fish. Otherwise the player loses a move to a fish that is already gone, and every later fish gets the wrong move. The level test should cover a fish lost this way and show that the fish after it still get their moves in order.

The level test fires five fish: two from the original list, the flying fish, the bomber and Nemo. It checks each super move in the order they were fired. After the flying fish's missile, releasing LeftAlt sets off the bomb, Fish3, and the next two FishSuperMove calls go to Fish4 (Nemo) and then the gutter. Nothing in the test removes a fish between firing and its move, so a destroyed fish is never tested. If the game logic still tracks fired fish by position or reference, a press can probably land on a fish that no longer exists. I still need to look at how Scene.Logic picks the fish for the next super move.

To test this, I add a sixth prefab, "lost": a plain copy of fish[0] with fancyFish turned off, placed between the flying fish and the bomber. The firing loop goes up to 6, so the names move: the lost fish is Fish3, the bomb is Fish4 and Nemo is Fish5. Before the alt release, I make a "Pit" object with a DeathTrigger and send OnTriggerEnter with Fish3's collider. This uses the game's own death path instead of calling Destroy directly, so the test covers the real way a fish gets lost. After one frame the test asserts that Fish3 is gone.

The test should then show that the alt release sets off the bomb exactly once (explosions equals 1) and removes Fish4. The next FishSuperMove must give Fish5 a velocity of (0, -25, 0) and a mass of 20, and the last call must still multiply the gutter velocity by four. If the lost fish were not skipped, the bomb assertion or Nemo's would fail. That is the behaviour the fix in the logic code has to make true.